Copying a cell range with paste options gives wrong results in two cases. A transposed paste puts cells in the wrong place, because each cell's absolute row and column index is used where its offset within the range should be. A plain paste into an overlapping area below or to the right, on the same worksheet, overwrites source cells before they are read. Both cases should produce the same content as copying from an untouched copy of the source.

The copy method lists the source cells through CopyCells. It works out rowIncrement and columnIncrement as the offset from the range's top-left corner to the target. Then it pastes each cell with CopyAndPasteTo. In the transposed branch the destination is element.ColumnId + rowIncrement and element.RowId + columnIncrement. That adds an absolute column index to a row offset, so the result is only correct when the range's starting row equals its starting column. The fix is to compute each cell's offset from StartingElement and swap those offsets: row = rowId + (ColumnId − start column), column = columnId + (RowId − start row). In B2:D5, C2 then lands at rowId+1, columnId. I also correct the transpose comment, because its example is wrong.

In the plain branch the cells are read live from this.Worksheet while they are pasted. The old comment says they are cloned first, but that does not protect against overlap. CopyCells probably returns cells in row-major order, so a paste that shifts down or right writes into cells that have not been read yet. Making a snapshot of every cell would be heavier. Reversing the list is enough when the target is the same worksheet and rowIncrement > 0, or when rowIncrement == 0 and columnIncrement > 0. Shifts up or left already work in forward order, and a different worksheet cannot overlap. I rely on that ordering of CopyCells, which still needs a check.

Tests should cover these cases:
- a transposed paste of a range that does not start at A1
- an overlapping paste one row down
- an overlapping paste one column right
- a down-and-left shift
- an up or left shift, which must stay correct